Lambda parameters across the core view models use short, meaningless names like hv, iq, rp, qr, pd, mo and py, which makes the LINQ queries hard to read. Rename them to describe what they hold, without changing any behaviour.

In the help view model, two lambdas use the name hv. The one that sorts HelpQASections by trimmed Name receives a SectionViewModel<QAViewModel>, so I'll call it section. The one inside the search loop filters section.Items through MatchQA and receives a QAViewModel, so qa fits better. The trouble is that hv says nothing about the element type, and the filter lambda already sits next to an outer variable named section. Renaming is the least invasive fix. Swapping the lambda for a method group such as Where(MatchQA) would also work, but keeping the lambda form keeps this sweep consistent with the other files.

Edge cases are limited to name shadowing. The sort lambda can take section because no outer section exists at that point, as far as I can tell. The filter lambda has to avoid section, which is why it gets qa. The ordering, the insertion of the pinned section at index 0, and the search results all stay the same, so existing tests should pass unchanged. No new test is needed beyond checking that sort order and search matches are unchanged.